Several test classes need a nailboard opened into its 2D view the way the program opens a document. The only helper that does this is tucked inside the graphics rule tests, so the nailboard command tests either have to borrow it from an unrelated class or repeat it. Two copies of this setup can drift apart, for example on the z-order wiring, and then tests would exercise different document states. I want one shared way of opening a nailboard that both sets of tests use, with the same behaviour as today.

Today GraphicsRuleTests has an internal static OpenNailboard(DesignedHarness). It builds Flex2DDrawingInputs named "NB" for the project and variant, marks the harness as used, and picks the project's default nailboard display configuration. It then creates the nailboard through the project, attaches a GraphicsControl_NI as the current view, asserts that a full Read succeeds, sets IsOpened, and hands the view's ZOrderMng to LayerMan.ZOrderMan, as the 2D document does on open. Three tests in this class call it: the raster grid label test, the BOM table plus raster test, and the dynamic dimension test.

This setup is about opening a nailboard document, not about graphics rules, so it belongs with the nailboard command tests. That is probably the class that needs it most. I'll give NailboardCommandTests the helper and have the three graphics rule tests call NailboardCommandTests.OpenNailboard. Keeping a second copy here is the drift I want to avoid. I could move it into DesignedHarness, but that lives in the ProjectCore test code, and the helper needs GraphicsControl_NI and the view's z-order manager. Those are probably only reachable from the Actuator tests, so I'd still check the references before choosing that. A static helper on the command test class fits how it is already used.

The helper must keep exactly what it does now. That includes the Assert.True on Read, so a failed derive still fails at the point of setup, and the ZOrderMan assignment, without which layer ordering in the placed rasters and tables would differ from the real program. It also has to stay internal static, not private, so that GraphicsRuleTests can reach it. GraphicsRuleTests keeps its static constructor that registers ReportColumnService. I still need to look at whether NailboardCommandTests has the same registration when its own tests open nailboards with BOM content.

No new assertions are needed for this move. The three existing graphics rule tests are the check. They should pass unchanged against the relocated helper, and the nailboard command tests should get the same opened document. If any of them fails after the move, the two setups were not identical.